A PathGridDataRunTime saved without a merged grid cannot be loaded back. Such a file records -1 offsets and zero lengths for the merged, height and weight sections, and the loader fails when it reads that file. It should instead load cleanly and give empty merged, height and weight arrays. Then a default or empty runtime grid makes the save/load round trip the same way a plain PathGridData does.

The runtime loader reads three sections, merged, height and weight, and handles each the same way. It reallocates a temp block from the shared pool for the section length, calls BaseStream.Seek to the stored offset, then reads that many bytes. After that, everything uses the stored length and never the buffer length. When the grid has no merged data, the writer stores -1 as the offset and 0 as the length. Seeking to -1 from SeekOrigin.Begin is invalid and throws, so loading fails before any empty read could happen. The fix is to seek only when the section length is positive. A zero-length Read then returns nothing, and the arrays sized from the lengths (the int count from mergedLen, numOfShort from heightLen, and mergeWeightDataRunTime from weightLen) all come out empty. I guard on the length and not on offset >= 0. The length is what decides whether there is anything to read, and an offset of 0 could be valid in principle.

_ReallocMemBlock with a length of 0 probably hands back a pooled buffer longer than needed. That is fine, because reads and copies use the stored length. The test that round-trips an empty PathBlockComponent should also run with a PathGridDataRunTime of 2 rows and 3 columns, and confirm that Load succeeds after Save with no merged grid.